The lab sample add dialog is cluttered with redundant string conversions. It calls ToString() on values that are already strings: the text box contents, and probably the sample index column in the duplicate check. It also routes the field test name through a throwaway variable. This makes the validation harder to read than it needs to be. I want it tidied so it matches the edit dialog, with exactly the same behaviour. Entering, rejecting or saving a sample should work as it does now.

At present the save handler reads sampleindex, samplefieldtest, sampledescription and samplenotes through .Text.ToString(). Text on these controls is already a string, so the call adds nothing. The duplicate check in the LINQ query over Dset.LabSamples also calls row.Sampleindex.ToString() twice, once in the where clause and once in the projected anonymous object, which is only counted. Sampleindex is probably a typed-dataset string property. If so, dropping ToString() leaves the comparison an exact, case-sensitive string equality, as the comment requires. Before I rely on that I need to confirm the column's type. If it were typed as object, == would fall back to reference equality and quietly break the uniqueness check. A null value would throw either way, because the typed getter fails before ToString() would run. In the field test handler, the local aa exists only to be assigned to samplefieldtest.Text, so I can inline it.

The edit dialog has the same pattern and needs the same cleanup so the two stay aligned. I am leaving its self-exclusion via labsampleData.Row alone. A test should confirm three things. A duplicate index under the same projectId is still rejected. The same index under a different ID is still accepted. An index that differs only in case is still treated as distinct.